When the interstitial before a level cannot be shown, the main menu gets stuck. Pressing Play hides the banners and marks the player as in a level and the schedule as skipped, but if the ad fails nobody leaves the menu and those flags stay set. Tapping a level button when the ad fails opens nothing at all. A missing ad should never block play: the level, or the level details panel, should open right away. The menu also has to work with the reworked ads manager, whose interstitial and rewarded calls now take different arguments.

Today `OnButtonPlay` calls `ShowInterstitial` with `placement`, an empty `onFailed`, and `GoToLevel` on both `onComplete` and `onSkipped`. `OnLevelButtonClick` works the same way with `UpdateLevelDetails`. On the failure path nothing happens. For Play this is worse than doing nothing, because `playerIsInLevel` and `skipSchedulingThisTime` have already been set before the ad, and the menu keeps showing with that state. The two rewarded calls pass `placement`, a null `onRewarded` and put the payout in `onComplete`.

The ads manager now sits on a back end that reports an interstitial as closed rather than completed or skipped. Its interstitial call takes `location`, `onClosed` and `onFailed`, and its rewarded call takes `origin` and `onSuccess`. So completed and skipped become one `onClosed` branch. I'll point `onFailed` at the same action as `onClosed`, so a failed ad leads to the level or the details panel as well. I could check `IsAdReady` first and skip the ad call, but a failure can still happen after that check. Routing failure through the manager's own callback covers both cases in one place. For the rewarded calls, the payout bodies move unchanged into `onSuccess`. I still need to check the remaining arguments of those calls, the failure handlers, against the new signature. The `I2.Loc` import looks unused in this file, so I'll drop it, pending a clean compile.

The flags are still set before the ad, so they already hold while it plays, and now they are always followed by a level load. The risk is that `onClosed` and `onFailed` both fire for a single show, which would run `GoToLevel` or `UpdateLevelDetails` twice. I need to confirm the manager fires only one of them. I also want to know whether `onFailed` fires at once when no ad is loaded, or only after some delay.

Tests should pin down four things. With no ad available, Play loads the level and a level click opens the details panel. A closed ad triggers the action exactly once. A successful rewarded ad for the daily reward doubles it and refreshes the button. The free-run rewarded ad invokes `onRvSuccesfull` and loads the level.